The generated transform for the BrevIndikator mapping carries helper functions that nothing calls: a fixed true constant, an indicator null-test wrapper, and an item pass-through. This dead code obscures the live path through Fn3222 and FnIf3223 and makes the mapping harder to maintain. It should be cleared out without changing output.

In this file, Fn3220 yields a single true primitive tagged 3220. Fn3224 reads BrevIndikator through FnReadChildItemsBrevIndikator3225 and always yields one IsNull result, even when the read returns nothing. FnItem3227 just echoes its parameter. As far as I can tell, none of these feed the path that runs Fn3222 → FnIf3223 → Fn3228/Fn3229. The other generated files are dropping their own duplicates too (FnEmInlineCast3222, FnConstant3228, the EmInlineCast placeholder) and one of them is renaming calls to Fn3228 and Fn3229. So I am removing these copies here rather than keeping two parallel sets. Keeping them "just in case" would leave ids like 3220 and 3224 looking live when they are not.

Before deleting anything I still need to check by search that no remaining code or derived partial class calls Fn3220, Fn3224 or FnItem3227. Because Fn3224 yields one node even on empty input, any hidden caller would change behaviour if it went missing. I also need to confirm that FnReadChildItemsBrevIndikator3225 still has other users, or drop it as well. A test should run the transform on records with BrevIndikator present and absent. When it is absent, the output should be the Fn3228 constant. When it is present, the output should be the Fn3229 cast. Both outputs should match the current results.